Saving with "keep the source format" chosen (or output mode 3) writes pictures under the wrong extension: the file name still carries the previously chosen extension even though the picture takes on the source's format. The output name and format must both follow each source file.

Today the save routine sets `flag` when `outPathHelper.OutMode == 3` or when `cboOutExt.Text` equals "不保存". That string is a poor label for "keep the source's extension", and the designer list is dropping that item. The sibling save routine is also switching its check to "原格式", so this one must match. If it doesn't, choosing that option would silently fall back to the fixed extension. The real bug is ordering. `text = outPathHelper.GetNewOutPath(strFileName)` runs before the `flag` block updates `outPathHelper.ExtName` from the source's last three characters. So the path is built with the old extension while the encoder already follows the new one.

I'll compare against "原格式" and build the path only after `ExtName` is settled. I'll leave the three-character extension slicing as it is; the sibling routine's comment already notes it only suits three-letter extensions. The lowercase comparison here already matches ".jpg", and the other routine is switching from upper to lower case for the same reason. A test should save a PNG and a JPG source in this mode and check each output's file extension and its real image format. It should also check that the JPEG size limit still applies only to the ".jpg" output.